The toggle's knob hardcodes its size, corner radius and glow, using 16, 4, a blur of 5 and an alpha of 0.5. These numbers duplicate styling that belongs in the palette, so the toggle can drift from the check-box LED it should match. The knob's look should come from the same shared palette values, so that one edit restyles both controls the same way.

In `PainelToggle`'s refresh, the knob and its glow are sized with `M(16)`. The knob's corners are fixed at 4, and `_glow.Set` gets a blur of 5 and an alpha of 0.5 when the toggle is on and enabled. The knob travel also subtracts `M(16)`. The palette is already moving literal colours into named tokens, such as LogoOff, LedIdle and the light scrim. The toggle knob is really the same LED as the check box, so I'm replacing these literals with the palette's check-LED values: `P.CheckLedDiameter`, `P.CheckLedRadius`, `P.CheckLedGlowBlur` and `P.CheckLedGlowAlpha`. Copying the numbers into toggle-specific constants would keep the two controls free to drift apart.

The travel has to use the same diameter as the knob, or the knob overshoots or falls short of the track's padding. The comment example (44 - 2 - 6 - 16 = 20) holds only if the diameter stays 16. I need to check that the palette values equal the old literals so the look doesn't change. A test should pin the knob size, radius, glow and on-state travel (20 at scale 1) against those palette values.